The user-management contract entities, starting with memStruct_UserBranch, no longer line up with the shared serialization helpers. The Converter read methods now hand back the number of bytes consumed through a by-reference length argument, not an output-only one. The entity registration attribute now expects a plain integer type id, and the enum member that names the UserBranch type has a new name. Until every entity is brought in line, the contracts assembly does not build. Decoding must behave exactly as before, so existing byte streams still round-trip unchanged.

memStruct_UserBranch registers itself with StrongTypeEntityAttribute, passing DataEntityType.memStruct_UserBranch directly. Its FromBytes reads a leading type id only to step past it, not to compare it with ENTITY_TYPE. It then loops over field headers: a header of zero ends the record, and any other header carries a field id and an encoding code. For Branch the code chooses a Converter call, and the result is cast to int. Every one of those calls returns the consumed length through an out parameter, and that length is added to offs.

The reason for the work is that the Converter read methods now take the length by ref, and the attribute and enum have moved to an integer id. The other entity files show the same rewrite. The capability-style entity's FromBytes, the TestField reader and the type-peeking factory all move from out to ref. So this is a sweep across the whole contract set, not a local fix. I could add out overloads back to Converter and leave the entities alone. That would leave two calling styles for the same reads, and it would go against where the rest of the codebase is already heading. Changing the call sites keeps one convention.

Switching to ref has one consequence the compiler will enforce: a ref argument must be definitely assigned. Here l and l2 are declared without a value, so they need to start at 0. l3 is already set to 0 before the switch and needs no change. Starting at 0 also fits the existing comment on the fallback case. A listed tag with an unhandled encoding sets Branch to 0 and leaves l3 at 0, so offs does not move there. That behavior has to stay as it is; I am changing the calling convention, not the decoding logic.

For the attribute, I cast to int: (int)DataEntityType.memStruct_UserBranch_Type. The constructor now probably takes an int, and the enum member now carries a _Type suffix. I still need to check that the numeric value behind the renamed member is unchanged. If it shifted, type dispatch would break quietly. That matters because the factory switches on the raw type id read from the bytes.

The scaled codes deserve care, even though only their call form changes. Codes 13 to 18 divide the Int64 by 10M up to 1000000M, and codes 20 to 25 repeat those same scales. The decimal quotient is cast to int, which truncates toward zero. The existing comment's example, 12345 with code 15, gives 12.345 and then 12. Codes 12 and 19 cast a double and a float the same way. None of this should move.

Beyond this file, every other generated entity and any hand-written caller of Converter needs the same change. I still need to check whether Converter's write side or any other helper changed signature too. For tests, I want to pin down a round trip of memStruct_UserBranch through its serializer and FromBytes. The returned size and DeserializedSize should match the consumed bytes, including the header skip. Each encoding code from 3 to 25 should decode Branch to the expected int, with the scaled cases truncating toward zero as in the 12345 example. An unhandled code should leave offs where it was. Finally, the factory should still map the UserBranch type id to this class.